The CIM helper methods that return Win32_PnPSignedDriver instances are named "EnumerablePnPSignedDrivers" and "EnumerablePnPSignedDriversAsync". That breaks the Enumerate… verb pattern every sibling method follows. They should read as verbs like the rest, so callers and readers aren't tripped up by the inconsistent name.

Right now the helper exposes EnumeratePnPEntity and EnumeratePnPEntityAsync alongside EnumerablePnPSignedDrivers and its async twin. Behaviourally they're fine: the sync one calls EnumerateCimInstances("Win32_PnPSignedDriver"), and the async one wraps it in Task.Run. The problem is only the name, which uses "Enumerable" where a verb belongs. I'm renaming both to EnumeratePnPSignedDrivers and EnumeratePnPSignedDriversAsync, and the async one will call the renamed sync method. I'm not adding forwarding aliases, because keeping the old names alive would keep the confusion around.

Since it's a rename, the interface in Interfaces.Core.Cim has to change in step, or the class stops implementing it. The hardware enumeration code calls both the async and sync variants, so those call sites change too. Any mocks or test doubles of the interface probably need the same rename. A test only needs to confirm that both methods still return the driver instances through the interface.

I'm also fixing nearby misspellings in the same pass: SetErrorAndShoutdown, splited, languageTage, GetLicenseTagForCurrnetUILanguage, manufaturerSectionLine. ViewMemeberPath is renamed too, even though it's a public property and XAML setting it by name would need updating.